Two things go wrong in play. A high-score name with a comma in it, such as "Kim, Lee", is saved, but the next time the game loads the highscores file it reads that line wrongly: the name is cut short and the score cannot be read. Names should survive a restart exactly as typed, with the right score. Separately, text with an outline ends up with more outline copies than the four it should have.

The highscore loader splits each line on ',' and takes parsed[0] as the name and parsed[1] as the score. For "Kim, Lee,1100", the name becomes "Kim" and int.Parse gets " Lee", which fails. The saved line itself looks right, so the reader is what needs fixing. I could remove commas from names on entry, or escape them when writing, but that changes what the player typed and the file format. The score is always the last field, so I take the text after the last comma as the score and everything before it as the name. Lines without extra commas, including the default ones with a space after the comma, read the same as before. The test should submit "Kim, Lee", check the file and the menu, then restart with Play.Start and check that Entries[6].score is 1100.

CustomOutline makes each copy by instantiating its own graphic, so every copy carries a CustomOutline too. That copy would probably run its own setup and make copies of itself. I will disable the component on each copy right after Instantiate, so the copy keeps its visuals but does nothing more. The test should count objects whose names start with the outline's name and expect five: the source plus four copies. That assumes clone names keep the source name as a prefix, which I believe is true.